The custom gold styling of the build menu is applied only once per game session. When the game creates a new build menu, for example after returning to the main menu and loading another world, that new menu keeps the plain vanilla look. Every new menu instance should get restyled.

Right now a static bool `_styled` guards the one-time steps: RestyleBackground, RestyleTabs, RestyleScrollbars and whatever follows them. It is set to true before they run, so a throw does not cause retries on every open. Because the flag is static and never reset, it survives the BuildUi instance it was meant for. When that instance is destroyed and the game builds a new one, probably on a scene reload, the check says "done" and the new menu is never styled.

I'll make the flag a reference to the BuildUi the steps ran on. The check then compares it against the `ui` passed in. It is still assigned before the steps run, so the no-retry-on-throw behaviour holds per menu. A destroyed instance compares unequal to the new one, so there is no stale match. I could reset the bool from a destroy hook instead, but that would need another patch. A test should confirm that each new BuildUi instance gets styled exactly once, and that reopening the same instance does not repeat the steps.